Sweep analyses produce one wave per step, and each step's waves carry the step's suffix, such as "#2", at the end of their name and expressions; "v(out)#2" is "v(out)" of step "#2". Callers across the viewer need one shared, consistent way to add that suffix, strip it, compare two names or expressions while ignoring their suffixes, and tell whether two plotted waves belong to the same sweep step. Empty or missing names must not break anything, and adding a suffix twice must not double it. The existing object-level "Supports" check must keep working as it does today.

Today there is no common helper for the sweep-step suffix, so each caller would have to handle "v(out)#2" against "v(out)" itself. I am adding a small static class of wave functions. DecorateWaveExpression appends the suffix unless the expression is null or empty, the suffix is empty, or the expression already ends with it. That keeps decorating idempotent, and null comes back as string.Empty. UndecorateWaveExpression strips the suffix only when it is really at the end and otherwise returns the input unchanged. The name versions just forward to the expression versions, because for now a name and an expression follow the same rule; keeping them separate lets that change later without touching callers. The comparison helpers undecorate both sides and use StringUtils.StringsEqual. I still need to check whether that comparison ignores case, because it decides when two waves count as the same. GuessWaveInSameSweepStep only compares the two waves' GetProperty_Suffix values. It is a heuristic, and the name says so.

Separately, Supports<T> is now an extension method on object declared inside Utils. I am making Utils.Supports a plain static method and moving the extension into its own ObjectExtensions class that forwards to it. Explicit calls like Utils.Supports(obj, out x) and extension calls like obj.Supports(out x) both keep resolving, and Utils stops carrying an extension on object. I need to check that no other static class declares a conflicting Supports extension on object, because that would make calls ambiguous.

Tests should pin down these cases. Decorating "v(out)" with "#2" gives "v(out)#2". Decorating again leaves it unchanged. A null or empty expression gives an empty string, and an empty suffix changes nothing. Undecorating a string that does not end in the suffix leaves it as it is. Undecorating a decorated string gets the original back. SameDecoratedExpression("v(out)#1", "#1", "v(out)#2", "#2") is true. Two waves with equal suffixes are judged to be in the same step.